When saving, the training duration field accepts any text. A non-numeric value, or a number outside 0–255, probably fails somewhere during save instead of being rejected cleanly. The user should get a clear message that the duration must be between 0 and 255, and the record should not be saved.

Right now the Save case of the action bar click handler calls save() directly, with no check on EgitimSuresiBTextBox. The stored field is probably a byte, so text like "abc" or "300" likely fails during conversion or persistence. I want to reject that input before save() runs. I'll trim the text and treat an empty string as allowed, since the field may be optional. For anything else I use byte.TryParse, which matches the 0–255 range exactly.

On failure I create a CustomValidator, set IsValid to false with the message "Eğitim süresi 0 ile 255 arasında bir sayı olmalıdır.", add it to Controls, and return without saving. That way the page's validation summary, if there is one, shows the message. This is lighter than adding a validator in markup. Tests should check that "256", "-1" and letters block the save and show the message, that blank and "0"–"255" still save, and that surrounding spaces are trimmed.